Registering an assembly goes wrong in two ways. If the assembly depends on DLLs that sit in its own folder but cannot be resolved by name, loading those references fails. If the user gives the assembly path relative to the working folder, the folder comparisons that decide what to copy locally misjudge it. Registration should work in both cases.

Right now, for each entry in assembly.GetReferencedAssemblies(), the code calls Assembly.Load with the bare AssemblyName. The runtime only probes its usual places, so a dependency that sits next to sourceAssembly but is not in the application folder or the GAC cannot be found. Before loading, I check whether a file named after the reference with ".dll" exists in the source assembly's directory. If it does, I set CodeBase on the name to that path so Assembly.Load can fall back to it. I leave Assembly.Load in place rather than switching to LoadFrom, so a reference that resolves by name still loads as before. Executables referenced as ".exe" are not covered by this check.

In EnsureAssemblyIsLocal, the incoming assemblyLocation is compared, probably against the application folder, as a string. A relative path never matches a full one even when both point to the same folder. Normalizing with Path.GetFullPath at the top fixes that. Tests should cover a relative path and a dependency that exists only beside the source.